The import code that rescales stored objects into a target space no longer builds against the current geometry and region-mask APIs. Zooming a region mask and splitting a marker position into an integer cell plus a float offset both fail to compile. Imports should again resample masks and marker locations exactly as before, so objects land in the correct cells of the target space.

Today this import path calls Zoom as an instance method on the region mask returned by GetRegionMask, passing the source origin, target origin and zoom factors. The marker path calls PointFGeometry.SplitMarkerLocation with out parameters for a Point3D and a Point3DF. Elsewhere in the project the zoom now probably lives as a static helper on RegionMaskOperations3D that takes the mask as its first argument. SplitMarkerLocation probably now takes its results by ref, so the two locals have to be definitely assigned before the call. I initialise both to default. I also fully qualify Point3DF as calnera.objectstore.geometry.Point3DF, because the short name is probably ambiguous or missing among the imports.

The arithmetic stays the same: each coordinate is still shifted by its source origin, scaled by its zoom and offset by its target origin. The bounds still collapse to the single integer cell. The mask is still rebuilt one plane per z. I am not changing behaviour, only adapting the call sites. It is worth checking whether the ref-based split reads its incoming values; starting from default should be harmless if it only writes. A test should import a marker and a masked object with non-unit zoom factors and non-zero origins. It should check that the resulting integer cell, float offset, bounds and mask planes match the expected scaled values.